The AdMob interstitial callbacks in AdCallManager take parameters named arg1, arg2 and obj, so neither the signatures nor the log output say what those strings are. Rename them to describe their meaning, such as the ad unit id and the failure message, without changing behaviour.

The three interstitial handlers, Me_InterstitialFailedToLoad, Me_InterstitialLoaded and Me_InterstitialOpening, each take string parameters with placeholder names and concatenate them into a MyDebug.Log message. Anyone reading the handler, or the log line it writes, has to guess what each string holds. From the log text, the first string is probably the ad unit identifier and the second, in the failure case, the error message. Renaming them adUnitId and message states that intent where the values are used.

This is a rename only. Each parameter is used only inside its own method body, and C# delegate subscription matches on types, not names, so the handler registrations elsewhere in the file probably need no change. I still want to confirm nothing calls these methods with named arguments. The log strings, including the existing misspellings, stay as they are, so output keeps the same form and tests have no new behaviour to pin down.